The main window has no way to open the comparison of experts' judgements. The group comparison form exists in the control library, but users can't reach it from the app. Add a menu entry that opens it for the current document. When the user picks an expert's row there, that expert should become the document's current expert, so later work follows that selection.

Right now the form's menu strip has only a File menu, covering saving the model picture and exiting. Nothing opens AhpCtrl.FormGroupMatrixCompare, even though it takes the document from ahpCtrl.MainDoc and raises OnExpertGridRowSelectChanged with ExpertGridRowSelectChangedEventArgs. I'll add a Group menu next to File, with Chinese and English labels chosen by zh like the existing items. Its one entry builds the compare form, subscribes a handler, and shows it modeless with this as owner. That way the user can keep the main window and the comparison side by side instead of being blocked by a dialog.

The handler sets MainDoc.CurrentExpertIndex to the position of the expert whose ID equals e.ExpertID. Experts looks non-generic, so I'll need Cast<Document.Expert>() and a System.Linq import before calling ToList().FindIndex. One edge case: if no ID matches, FindIndex returns -1, and I still need to check how CurrentExpertIndex handles that value. e.UpperID isn't used yet. Showing the matrix waits for the matrix editor (issue 8), and I'll note that in a comment. A test should confirm that choosing a row makes the expert with that ID the current one.